The entry scene has no object that plays one-off sound effects, and that object must live for the whole game. The new panda round scene and the menus need it for power-ups, shield loss, achievements and menu selection, so those sounds can play in the round and the menus. Without it they stay silent or fail.

The entry scene currently builds the entry script, the achievement handler, a soundtrack object with an AudioSource, MusicHandler and a "soundtrack" clip, and the AAT manager, and then the console canvas. It builds nothing for short effects. Now that "panda" is registered as a scene, gameplay code probably looks up a SoundManager by name or type to play effects. It belongs in the entry scene with the other objects that last the whole game, so that it survives scene loads and is never built twice.

I follow the pattern the Soundtrack object already uses. The SoundManager object gets an AudioSource and the SoundManager component, and its clips array holds named placeholder AudioClips: powerup_time, powerup_shield, shield_lost, achievement and menu_select. I build them with a LINQ Select over the names, so the file needs System.Linq. I still need to check that SoundManager finds clips by name and exposes a public clips field. A test should load the entry scene and confirm that a SoundManager exists and has all five clips with the right names.